The shared text-encoding helper's method names are being made consistent across the project, and this Atom collection client still calls the old whole-buffer decoding name on its configuration's encoder. It needs to follow the new naming so it builds with the reworked helper. Response bodies from POST and PUT, and feed data with or without a UTF-8 BOM, must still decode exactly as before with the configured charset.

Today the client decodes bytes in three places through Configuration.GetString with a single byte-array argument. After Post and after Put, it resets the writer, decodes the response with that call, feeds the text to Writer.WriteRaw, and rebuilds currentEntry and the entries list. When parsing feed data, it checks for Utf8Bom with ByteBuffer2.StartsWith. If the BOM is there, it calls the ranged GetString overload from offset 3 with length data.Length minus the BOM length. If not, it decodes the whole array with the single-argument GetString. The helper naming is changing elsewhere too: ByteEncoding.GetString becomes Decode and EncodeString becomes GetBytes. So the whole-buffer decode here probably has to become Configuration.Decode.

I only switch the three whole-buffer calls and leave the ranged call in the BOM branch as it is. I still need to confirm the helper keeps that offset-and-length GetString overload with the same meaning, and that Decode uses the same configured charset as the old call, so nothing changes in behavior. The BOM offset and length math stays the same. Tests should check that POST and PUT responses containing non-ASCII text come back intact in the rebuilt entry. They should also check that a feed parses the same with and without a leading BOM.